Saving breaks when a backup file from an earlier, interrupted save is still in the save folder. Before writing, the game copies the current save (for example hive.dat) to a matching .bak file. If a run crashed or was closed mid-save, that .bak may be left behind, and on the next save the copy fails and the player cannot save. This affects every difficulty and both save families. A stale backup should never block saving. It should be replaced with a fresh copy of the current file, and saving should then go ahead as usual.

Every save routine in WIPSaveGame follows the same pattern before it writes. It checks that the target file exists and that its FileInfo.Length is greater than zero. It then calls File.Copy to make a sibling with a .bak suffix, sets backup to true and logs "Created backup file..". The Normal branch writes hive.dat, and the other branches write hiveH.dat, hiveI.dat and hiveS.dat. The hiveSave family repeats this for hiveSave.dat, hiveSaveH.dat, hiveSaveI.dat and hiveSaveS.dat. One more generic routine near the end copies filePath to filePath + ".bak". All nine calls pass false for the overwrite argument.

The existing comment in the Normal branch already names the failure. With overwrite false, File.Copy throws when the destination exists. The .bak is probably meant to live only for the length of one save and be cleaned up or used once the write finishes. If the process dies partway through, the .bak stays, and every later save on that slot throws at the copy step. Nothing around the copy suggests the exception is caught in a way that lets the save continue, so the player is stuck until someone deletes the file by hand.

The narrowest fix is to pass true for overwrite at all nine call sites. I could instead check File.Exists on the .bak and delete it first, or write the backup under a unique name. Deleting first adds a second filesystem call and a window where no backup exists at all. A unique name would leave growing clutter in the same folder, and the comment near the filePath copy already notes that LoadSaves and other scans can see .bak files there. Overwriting in place keeps one backup per save file and changes nothing else in the flow. I'll also reword the Normal-branch comment so it says a leftover .bak is overwritten, not that the copy throws.

On edge cases, overwriting throws away the older backup. That backup is replaced only when the current save file is non-empty, because the length guard stays unchanged. A zero-length or missing save still skips the copy, leaves backup false and leaves any stale .bak alone. Whether the later recovery path handles that leftover sensibly needs a separate look. File.Copy with overwrite true can still throw if the existing .bak is read-only or locked by another process. I'm not addressing that here.

Nothing outside these calls should need to change. The code that consumes the backup flag and the .bak files after the write is worth a quick read, to confirm it doesn't assume the .bak was freshly created rather than replaced. The comment about LoadSaves seeing leftover .bak files near the generic routine still holds. How those scans treat such files is a separate matter that still needs a look.

A test should place a stale .bak with recognisable contents next to a non-empty save file and then call the save. It should cover each difficulty in both families and the filePath routine. The save should complete without throwing. Right after the copy, the .bak should match what the save file held before the write, not the stale contents. A second test should leave the main file empty or absent with a stale .bak present, and check that no backup is made and the stale file is left untouched.